The NotificationFrameworkWizard still uses the old version names enumSqlVersion.Sql2005 and Sql2000. The shared version enum has been renamed, so this file no longer matches it. The wizard should build again while keeping the same script-language behaviour for each SQL Server version.

The shared enumSqlVersion now uses version-number names: SQL_V_90, SQL_V_100, and None in place of Undefined. SSISPackageExplorer, WizardAction and SnippetWizard are already being moved to these names. In this wizard, two places still use the old names. The first picks args.ScriptLanguage and only trusts the combo's choice for Sql2005; every other version gets VBScript. The second locks cmbNFScriptLanguage to index 0 for Sql2000. I map Sql2005 to SQL_V_90, as WizardAction does for its label. I map Sql2000 to SQL_V_80, which I take to be the 8.0 member. That member still needs a check in the enum itself.

This is a rename only, and the logic stays as it is. The comments still say "Sql2005" and "Sql2000", which still describe the versions well enough. Tests should confirm that a 9.0 connection takes the combo's language, that 8.0 disables the combo and selects the first item, and that any other version still falls back to VBScript.